The catalog dataset model's mapping from a portal item's type to its catalog item type names map-service, WMS, WFS and WMTS cases that do not match how `PortalItemType` spells those members. Those portal items should get their proper catalog types (MAP_SERVICE, WMS, WFS, WMTS) instead of breaking the build or falling through.

The switch on the portal item's type returns a `CatalogDatasetItemType` for each kind of service. It checks the image-service-versus-elevation split, the scene and vector-tile services, and a map-server case that reads `_portalItem.DisplayType`, though both of its branches return MAP_SERVICE. It also has three OGC service cases written as `WebMapService`, `WebFeatureService` and `WebMapTileService`. The `PortalItemType` enum from the Core portal namespace probably names these members `MapService`, `WMS`, `WFS` and `WMTS`, so the current labels don't line up with it. I still need to confirm that against the enum.

I'll keep the switch and its structure as they are and only correct the case labels. The display-type helper in the service calls `type.ToString()` on a `PortalItemType`, so the enum's own names are the ones to follow. I won't add aliases. The default branch still returns FEATURE_SERVICE, so any type that doesn't match falls back to that. A test should feed one portal item of each of the four types and check that it gets MAP_SERVICE, WMS, WFS or WMTS, not FEATURE_SERVICE.